The detail-view code in this window is harder to read than it should be, and it drifts into confusion. The field that holds whatever item, weapon, device or article is currently being rendered is called `building`, so every check against it reads as if only buildings were involved. The navigation order is a row of bare numbers that must be matched by hand against the section constants. There is also an unused import, redundant string casts, a leftover closure copy, and one badly indented line. I want this cleaned up with no change in behaviour.

`BuildDetail` saves the tuple of `linkOpen`, `mainContext` and `building`, points `building` at the tag (unwrapping a `GuideItem` to its `Value`), and switches on it to choose among `ItemDetail`, `WeaponDetail`, `ObjDetail`, `DeviceDetail`, `ArticleDetail` and `GuideDetail` as the fallback. The `finally` block then restores the saved tuple. Link rendering skips any link whose target equals `building`, so a page does not link to itself. The header adds the picture-in-picture button only when `mainContext && building != null`. None of this is specific to buildings. The field is simply the subject of the current detail page, and the name misleads anyone reading those checks. I will rename it to `subject` everywhere it appears: the field declaration, the saved and restored tuple, the switch, the default branch, the self-link check, and the pip button's captured `target`. It is a private field, so the rename stays inside this class.

`NavOrder` is `{ 7, 9, 0, 6, 2, 1, 8, 3, 4, 5 }`. The meaning of each number only becomes clear by reading the `SecItems`…`SecBase` constants declared just below it. I will write the same order using those names: SecGuide, SecBase, SecItems, SecMap, SecTree, SecWeapons, SecDevices, SecBarters, SecBuildings, SecRobberies. Matching each number to its constant (7 is Guide, 9 is Base, 0 is Items, 6 is Map, 2 is Tree, 1 is Weapons, 8 is Devices, 3 is Barters, 4 is Buildings, 5 is Robberies) gives exactly the same sequence. Declaring the array before the constants is fine because they are compile-time constants. Adding an enum would be neater still, but it would touch every use of `section` and the `navItems` indexing, which is far more change than a tidy-up needs.

In the nav loop, the handlers capture `sec2`, a copy of `sec`. That copy only matters if `sec` is a `for` loop counter shared across iterations. I need to confirm the loop is a `foreach` over `NavOrder`. If it is, each iteration already gets a fresh variable under modern C#, the copy is redundant, and the lambdas can capture `sec` directly. If the loop turned out to be a `for`, dropping the copy would make every item open the last section, so this check has to happen before I touch it.

Several tuple constructions cast values to `string` only to steer tuple type inference. Examples are `(string)(r.Icon ?? ItemIcon(r.ItemId))`, `(string)...Count(...).ToString()`, the ternary that yields either a formatted string or null, and `(string)x.Icon`. The ternary already has type string, because one branch is an interpolated string and null converts to it. `ToString()` already returns string. I need to confirm that `WRef.Icon`, `ItemIcon` and the barter input's `Icon` are typed as string, since only then do the casts add nothing. The `(string)null` and `(Action)null` casts must stay, because a bare null has no type for inference to use.

The `using AssetsTools.NET` line should go if nothing in the file refers to that namespace. The compiler will tell me if something does. One `search.TextChanged` line is also over-indented, and I will just fix that.

All of this should produce identical behaviour, so the checks are about parity. Navigation items should appear in the same order, and clicking each one should open its own section. Hover highlighting should still skip the active section. A detail page should still omit a link to itself. The pip button should still appear only in the main context. Nested `BuildDetail` calls from the peek view should still restore the outer subject when they finish. Loot, barter-input and POI-count cards should render the same text as before.